Several small data bugs in the game manager need fixing. Skill stats built for a recorded level are missing the cooldown value. The level 1 preview of a skill with no record shows the attack value as its coin value. Saving quest progress removes the first saved quest even when none matches. After the language changes, tutorial text keeps showing the old language. All four should behave correctly.

In the skill stat lookup, the branch that copies a level's stats into a new SkillLevelStatData sets atk, coin, cri, cost and require_level, but never cool, so the cooldown probably ends up at its default. The branch with no record builds the level 1 preview from playerSkillModel[skillId][0], but assigns stat.atk to data.coin, which is a plain copy mistake. Its comment even states it. I copy stat.coin instead and drop that note from the comment. I also copy stat.cool in the first branch. The preview branch still doesn't set cool, and that should probably get a look as well. In the quest save loop, idx starts at 0, and the removal is guarded by quests.Count > idx. So when nothing matches, the first saved entry gets removed anyway. Starting idx at quests.Count makes the guard false when there is no match, so nothing is removed. I update the comment to match.

For the locale setter, TextLoad(locale) reloads the text, but TEXT_Tutorial keeps whatever it held before. Clearing it right after the reload probably forces a lazy reload in the new language. I still need to check where TEXT_Tutorial gets filled, to confirm it repopulates when empty. Tests should cover four things: the preview coin equals stat.coin, recorded levels carry cool, an unmatched quest leaves the saved list unchanged, and tutorial text follows a locale switch.